The empty-blast check no longer builds, because its message call passes `MessageType.Information`. The message-type value for informational notices is now `Info`. The check should compile again and still tell the user that an empty blast cannot run on a blast with no charges.

Right now, when the selected blast holds no charges, CheckBlastIsEmptyError shows a CustomMessageBox with only a Close button and then closes the calling form. The only thing broken is the enum member it names. The message type used across the project for informational notices is probably now `Info`, so `MessageType.Information` no longer resolves. I keep every other argument exactly as it is: the frm owner, the form title, the resource string, btns, CloseFunction, the False flag and FormStartPosition.CenterParent. Adding an alias back to the enum would also work, but it would keep two names for one meaning, so I switch the call site to the current name.

Other callers that still use the old name will need a look too. A test should confirm that the message still appears as informational with a single Close button, and that frm.Close() still runs afterwards.